The templated grid on the reports dashboard page does not lay out as intended. Its row definitions, built through the template factory, do not take effect or break the template at runtime. The header should sit in an auto-sized row above a content row that fills the remaining space.

Right now the template builds `RowDefinition` factories (`rowHeader` and `rowContent`) and appends them to the grid factory as children. A `RowDefinition` is not a visual child of a `Grid`, so this probably fails when the template is instantiated, or the rows are simply never applied. Either way the header and content do not get their own rows. A factory has no way to fill `RowDefinitions` directly. I will populate the collection in code on the grid's `LoadedEvent` instead: an Auto row for the header and a star row for the content. The same pattern is going into other pages that have the same problem, which keeps things consistent. The only other route the code suggests, a parsed XAML template, would be a bigger departure.

Loaded can fire again when an element re-enters the tree, so I only add rows when `RowDefinitions.Count == 0`. That prevents duplicate rows. Until Loaded runs, children marked for row 1 fall back to row 0, so the first layout may briefly differ. The old row factories will no longer be attached and are probably dead code to tidy up later. A test should check that a generated grid ends up with exactly two rows, Auto then star, and still has two after being unloaded and loaded again.